The menu test checks by hand that skins unlocked during a game pop up one after the other when the player returns to the menu. The event tests now need the same check. The sequence should be written once and shared, so both tests assert the same thing.

Right now MenuTests does the whole skin-unlock round inline. It adds "love" and "meteor" as newly unlocked, loads the menu, reads each SkinUnlockView description and closes it, then asserts the view is gone. EventTests also has to show that these dialogs queue up beside the event's dialog on the menu. Copying the steps there would let the two versions drift apart. So I am moving the sequence into a static helper on GameRun. It returns the descriptions in the order they were shown, and each test compares that list to "Log in 2 days in a row" and "Score 20 points in one game".

The helper loops while a Desc is found, clicking close each time. I cap it at three so that a dialog the queue shows again cannot hang the run. An extra or repeated dialog still makes the returned list longer and fails the equality check. The menu test keeps asserting that NewUnlockedSkins is empty afterwards.